When the backup server answers the GetBackup request with an error status, or the connection fails, the save does not end cleanly. The user should get an error message, the mega-mode wait window should close, and the backup button should be usable again. Tests need a way to make the server reply with an error status.

The response callback calls hwr.EndGetResponse and reads the stream with nothing guarding it. If the server returns a non-success status such as 500, or the connection fails, that call probably throws. The user then gets no message, _issaving stays set, and the button and the wait window stay where they were. I plan to wrap the response call and the read in a try/catch. The catch will go back through the Dispatcher to clear _issaving, alert MESSAGEBOX_SENDREQUESTERROR, close the wait window in mega mode, and restore the button's visuals, and then return. While I'm in this code I'll also close the stream and the response on the early-return paths. The https host will keep the page's port as well.

The test Page helper answers every request with the default status, so it can't reproduce the failure. I'll give it an optional status parameter that defaults to 200, so existing callers keep working, and set StatusCode before writing the reply. The mega test gets a case with length 5000 and status 500. For that case it should still see OpenSDWaitWindow followed by CloseSDWaitWindow, and it should not check the saved file or the save-OK line.